The camera focus code in CamLookAtSpacePos uses misspelled local names: objLenght and objLenghtScale for the collider-based distance values, and camTransfrom for what is really the camera's Euler angles. The same kinds of typos turn up in nearby scripts, such as boradObj in ArtItem and spawedImage in CreateCustomImage. They make the camera positioning math harder to read and search for, and they invite new typos. I want these locals renamed to correctly spelled, accurate names. Camera framing, tweening and roll-reset behaviour must stay exactly the same.

The camera focus logic in CamLookAtSpacePos has two routines for placing the camera around the selected object. The first picks a direction from a fixed axis (directPos compared against Vector3.right, forward and up and their negatives). The second picks a side from the camera-to-object direction, using Vector3.Angle against the object's forward with a 45 degree threshold. Both routines set two floats, objLenght and objLenghtScale. The first holds the object's local scale along the chosen axis. The second holds the matching collider extent: box.size on that axis, capsule.radius * 2 or capsule.height, or sphere.radius * 2. Both values then feed a targetPos formula after DODynamicLookAt starts and before DOMove runs. At reset time, a local named camTransfrom stores mainCam.transform.eulerAngles so that roll can be cleared to zero.

Nothing here is functionally broken. The problem is readability. "Lenght" is misspelled throughout, so searching for "length" in these routines finds nothing. camTransfrom is misspelled too, and it also misleads, because it holds a Vector3 of Euler angles and not a Transform. The existing comments already describe the targetPos math in terms of scale and collider size, and they read more naturally against correctly spelled names.

I will rename objLenght to objLength, objLenghtScale to objLengthScale and camTransfrom to camEulerAngles. I considered a larger cleanup. The four quadrant branches in the second routine repeat a lot of code: some branches assign the x-axis values first and then overwrite them inside the if/else, and the box, capsule and sphere blocks are near copies of each other. Folding those together would be tempting. I am holding back on purpose, because any restructuring could subtly change which axis or sign of direct gets picked at the 45 degree boundary. A pure rename keeps the diff reviewable and keeps behaviour exactly as it is. The two targetPos formulas also differ on purpose. One adds allAroundOffsetRate along directPos without scaling it, and the other multiplies the offset by objLength. The comments document that difference, and both formulas must stay as they are apart from the names.

The edge cases are about completeness, not logic. Every assignment and read must be renamed, including the redundant pre-assignments in the rear-quadrant branches and the sphere case. In the sphere case only objLength is set per branch, and objLengthScale is set once after the branches. If a single occurrence is missed, the build breaks, so the compiler acts as a backstop. These are locals, so there are no serialized fields, and no scene or prefab data depends on the names.

The same cleanup goes into the other scripts with similar typos. In ArtItem, boradObj becomes boardObj; it is the board child whose localScale frames the picture. In CreateCustomImage, spawedImage becomes spawnedImage. The class name CreateCustomObjets is probably misspelled as well, but renaming a type could affect other references, so it needs a separate look and is not part of this rename.

There is no behaviour to pin down beyond the existing behaviour. A useful test places a box-collider object with known scale and size, then triggers both focus routines. The resulting camera target position should match the documented examples. In the axis version, scale 2, size 4 and offset 30 gives 34 units along the direction. In the camera-relative version, the same values give 64. The height offset is added on top in both cases. After reset, the camera's z Euler angle should be zero.